When the charging overlay bitmap and the target bitmap differ in size, locking the overlay's pixels can fail or cover the wrong area. The overlay should be locked over its own full extent, so the charging effect renders correctly whatever the two image sizes are.

Right now the code locks _targetReference with a rectangle built from its own Width and Height, which is correct. It then locks _chargingBitmap using _targetReference's Width and Height as well. If the charging bitmap is smaller than the target, LockBits probably throws, because the rectangle extends outside that bitmap's bounds. If it is larger, only part of it gets locked. Either way the overlay is not handled as a whole image. The fix is to build that rectangle from _chargingBitmap.Width and _chargingBitmap.Height, the same way the target's lock already does.

The blending code that follows, which treats magenta as transparent and blends the rest at alpha 200, still needs a look. If it walks the overlay using the target's dimensions or the target's stride, it could read past the smaller buffer. It should use bmpChargingData's own stride and be clamped to the smaller of the two sizes. A test should cover two cases: an overlay smaller than the target must not throw, and an overlay larger than the target must still blend into the overlapping area correctly.